Calling Analysis a second time on the same data-structure object appends the new record's depth cells to the ones already held in velocityList. The list should contain only the cells of the record just parsed. Otherwise reused objects report stale and duplicated velocity data.

There are several parsing paths, and each returns false early when its checks fail. After those checks, each path enters a do-loop that reads cell values with BitConverter.ToInt16 scaled by 1000f. It creates velocityList lazily on first use and never empties it. The existing comment even says so: calling Analysis again appends to the cells already held. So an object reused across records keeps growing. I want to clear the list in every parsing branch, right after the early-return guard and before the loop, using velocityList?.Clear(). When the list is still null, the call does nothing and the lazy creation inside the loop stays as it is.

I clear after the guard rather than at the top. That way a rejected record returns false without wiping the previous record's cells. I do this instead of assigning a new list, because callers may hold a reference to the existing list object. The comment needs updating to match. A test should parse two different records into one instance and check that the count and values match only the second record, in each branch.